Hitting the start target with a thrown ball should actually begin the game: the music starts, the kitchen scene appears, the start panel goes away, and shortly after, the first wave of targets shows up. Right now starting the game does not reliably kick off the waves. Separately, the player must still be able to throw after a wave's targets are cleared.

The existing wave test stops once the score reads 30, the targets group is active and the hit target is gone. It never checks that throwing still works afterwards. I want to extend it: move the wrist to z 0.2, then z 0.5, one frame each, and expect two SmartBullet objects to exist. That pins down that the throw gesture is still live once a wave is over. Nothing in the start flow is covered at the moment, and I probably need to look at how Target handles a hit when it is the start target. It has to start the music, activate the cozinha object, destroy the panel it sits under, and hand off to a WaveManager that begins switched off.

I'll give the start case its own test and not fold it into the wave test, so a failure points at the start flow. The setup is a start target at z 5 under a panel. The manager is disabled, and it holds one Wave whose transform begins inactive. A ball with SmartBullet, a collider and velocity 10 starts at z 3, so it reaches the target well within 0.2 seconds. At that point I expect the music playing, cozinha active and the panel destroyed. Because the target is a child of the panel, destroying the panel removes the target too, so anything later in the flow must not rely on the target still existing. The first wave has to turn on within another two seconds, which leaves room for a short delay before the waves begin. Looking and pausing should keep behaving sensibly while all this runs. That is handled with PlayerLook under a rotated body and with pausing, and the view tests cover it separately.